Module1's view factory methods don't build cleanly. Each one builds an InvalidOperationException message when a view's InitializeComponent() was never called, and each takes the view type's full name through a cast to MemberInfo. That cast is noisy, and it is probably the reason the project won't compile against current .NET: as far as I know, MemberInfo has no FullName member. The module is being brought up on modern .NET, so these methods need to build. The exception text should stay exactly as it is, so that anyone reading a failure still sees the type's full name, the short name and the hint about the .xaml.cs file.

Every factory method in Module1 follows the same pattern, and each one creates a single manager view. The drafting, wireframe-curve and surface views all work this way. When the view turns out not to be initialised, the method builds a message from four parts: the full name of the type, the fixed text ".InitializeComponent() was never called. ", type.Name, and ".xaml.cs file could be missing.". The first part is written as ((MemberInfo)type).FullName. After the check, the method sets UseLayoutRounding on the view through a FrameworkElement cast and returns it.

The cast is where things go wrong. The comment on the first occurrence says the cast "only picks the base-class FullName property" and gives the same text as type.FullName. As far as I can tell, that premise is wrong. FullName belongs to Type, not to MemberInfo, so the expression most likely doesn't resolve and the file won't build. The work around this file points the same way. The native helpers are being replaced with managed code such as BitOperations.Log2 and NativeMemory.Alloc, and the empty DllImport targets are getting real library names, so the module is being made buildable and runnable on current .NET. This cast is one more thing standing in the way of that.

The simplest fix is to read FullName straight from the Type variable that each method already holds. I'm choosing that over two other options. One is keeping a cast to some other base type, which gains nothing. The other is pulling the message into a shared helper. That would be tidier, but it changes the shape of about thirty methods at once, and this task is only about getting the code to build with the same behaviour. I'm also deleting the comment, because it explains a property lookup that no longer happens and makes a claim that is misleading.

The message text has to stay the same byte for byte. The two literal strings and type.Name are untouched, and the parts keep their order. FullName can be null for some kinds of Type, but C# string concatenation turns null into an empty string, so that case can't throw from inside the error path. In any case, these types are ordinary concrete view classes, so they will have a full name. The FrameworkElement cast, the UseLayoutRounding assignment and the return value all stay as they are.

Beyond this file, the other Module1 pieces still need a look to confirm that the project builds as a whole. That includes the partial that declares the interop members, which is being reworked separately. The same `((MemberInfo)type).FullName` pattern may also turn up in other factory files, so a project-wide search for it would be worthwhile. The last method, the one that builds the untrim view, has a trailing comment about layout rounding. That comment is outside the scope of this change and I'm leaving it alone.

A test should force one of these factories down its failure path and check the resulting InvalidOperationException. The message should start with the view type's full name, then contain ".InitializeComponent() was never called. " followed by the short type name, and end with ".xaml.cs file could be missing.". Checking one drafting view, one wireframe view and one surface view is enough, since all the methods share the same code. A build that succeeds against the target framework is the other thing to confirm.